The UI project fails to build. Several calls to the preview refresh and grid value-apply helpers pass named arguments that those methods do not declare. The build needs to work again, and each caller should keep its current behaviour: refreshing the preview must not move the user to another tab.

In this file, the lazy preview build on tab selection calls RefreshPreviewFromCurrentTreeState with showWarnings: false. The multiplier text handler calls ApplyGridValueToSelectedRows with skipMultiplierChildren: false. Neither name seems to match the method's real parameter. From the other callers, the refresh helper's only boolean is probably switchToPreviewTab, and the grid helper's is probably incrementStrings. C# rejects an unknown named argument, so each of these is a compile error. The same problem exists elsewhere: profile restore, tree reload and the deferred refresh, while the combo-box handler calls OnGridComboBoxSelectionChanged with no named arguments. There, rules are also matched on Category and HashValue, which probably need to be Name and RuleNumber instead.

I am keeping named arguments rather than switching to positional ones, because the named boolean says what false means at each call. Passing switchToPreviewTab: false suits the lazy build, since the preview tab is already selected. Passing incrementStrings: false suits an integer multiplier. Some nearby comments, for example the one about refreshing instead of regenerating, still need a look, as they may no longer describe the call. The main test is that the solution compiles. Beyond that, opening an empty preview tab should fill it without changing the selected tab, and a multiplier edit should still apply the same integer to every selected row.